The editor's Player-driven tests only check selection with the mouse: click, Shift, Ctrl, rubber band and Backspace. Nothing verifies that a selected shape follows a mouse drag, that Ctrl+Z undoes such a move, or that copy, cut, paste, Delete, undo and redo give the right shapes in the right places. These are everyday editing actions, and a regression in any of them would go unnoticed. I want end-to-end tests for them that save the project and check which shapes it holds and where they sit.

Right now `ItemsAreSelectedByClickShiftCtrlAndRubberBand` does everything inline. It builds the path of `select.fsv`, creates its folder and deletes any old copy. It lists every step, including the four that start a project and place the arrow A at 500 512 and the circle B at 1400 512. Then it drives `StartTests.RunPlayer` with a callback. That callback opens an empty project from the HomePage, sends the first step when the Editor scene loads, and sends the next step one second later through `HomePageTests.Later` once the Player echoes the last line of the current step. The run ends when the saved file exists and is a valid zip.

The two new tests need the same run and the same first four steps. Copying the callback twice would leave three copies of the stepping logic to keep in sync. So I am pulling the run into a `RunSteps(saved, steps)` helper that returns the log, which is the tuple's `output` element. I am also adding a `Saved(name)` path helper and a `TwoShapes` array holding the shared prefix, which each test extends with `Concat`. The selection test keeps its triangle steps and its assertion unchanged. I prefer this over parameterising one big test because each behaviour then fails under its own name. Matching on the echoed last line still works when a step such as "mouse 1400 512" repeats, because the index only moves forward.

For the move test, A is selected and dragged from 500 512 to 700 312, and B is dragged from 1400 512 to 1400 712 and then undone with Ctrl+Z. To check positions I convert pixels to metres on the canvas plane. The plane sits 0.94 in front of the camera, the vertical half-angle is 30°, and the window is 1024 high, so one pixel is 2·0.94·tan30°/1024, about 0.212 per 200 pixels. The window centre is 960 across. Since 312 is expected to mean "down", the step coordinates probably put y = 0 at the bottom, as Unity screen coordinates do. The expected positions are then (−260, −200) pixels for A and (440, 0) for B, both at z 0.94, with a tolerance of 0.005.

The clipboard test copies and pastes A, cuts and pastes B, deletes B, and undoes the delete. It saves with Ctrl+Shift+S to `undo.fsv`, redoes, and saves again to `redo.fsv`. `RunSteps` only clears the file it waits on, so I delete `undo.fsv` myself first. Otherwise a stale copy from an earlier run could pass the test.

The undo assertion compares shape types after `OrderBy`, since the order of pasted items in the saved list is not something I want to pin down. The pasted B is expected 0.05 right and 0.05 down of its original place; that offset probably comes from paste, which still needs checking in the editor code. The redo file must hold only the two arrows.

The risks are timing and hit-testing. Each step waits a second so that two clicks never merge into a double click. The drag starts exactly on the selected shape's centre, so it should move the shape rather than start a rubber band.